The text that describes a rota or template cell (employee, day, first two shifts, or holiday type) names the wrong day of the week: it seems to be one day behind the column the cell is in. It should always name that column's own day.

The describing string builds its day from Time.ShortNameOfDay(GetColumn). It does this in two places: once for editable cells before listing the first and second shift, and once for holiday cells before the holiday type. The column index is probably zero-based for the days, while ShortNameOfDay probably expects a one-based day number. That would push every cell onto the day before, and Monday's would hit the edge of the lookup. Both branches have the same mistake, so both need the same fix: pass GetColumn + 1.

I could make ShortNameOfDay zero-based instead. But other callers probably rely on its current numbering, so I'll leave it alone and correct only this call site. It's still worth checking how ShortNameOfDay treats its argument, and whether other places hand it a raw column index. A test should take cells in the first and last day columns, in both the editable and holiday states. It should check that the day in the string matches the column's own day.